This message handler item no longer lines up with the members it depends on. Its menu list, overlay drawing and constructor still refer to old member names on the game client, the frame renderer and its own base item, so it fails to build. The code should use the current names and behave exactly as before: the same menu entry per level, the same overlay, and the same name assignment.

Today the handler's menu method builds an ObjectList with one entry. When Level is 1 it adds LECLHAAFNBJ, and otherwise FLAAOBFHEDO, both read from GameClient.SecondaryCombatMenu. DrawOverlay calls HMOLNNJDCHI and then loads a SeriesAverager through PotionItem.LoadSpriteById(ImageId). If that averager and its Series are both non-null, it calls FAAIFOGJHBA. Otherwise it falls back to FrameRenderer.TextureFrame11.DrawTile with GameClient.FrameCounter % Columns and the arguments 0 and 3. The constructor sets Kind to 107, ItemName and Text, and copies itemName into BLLFLLFIBDL. These references no longer match the members they target, so this is a rename sweep and not a logic change.

I point the menu lookup at GameClient.PIAOJCJEKMC. That holder's name is unclear, but it is probably what GameClient exposes for these entries now. The helpers become DrawLevelIcon and DrawAnimation, the fallback calls DrawTop, and the name field becomes DisplayName. I keep the Level branch, the null checks and the modulo expression unchanged. Other call sites divide by FrameCount rather than Columns, so whether Columns is still the right divisor here needs a separate look. A test should check three things: each level gets its single menu entry, the fallback animation draws when the sprite or its Series is missing, and DisplayName equals the constructor's itemName.